Several play-mode tests fail or break easily because they check internal details: animator state names, the order items load from Resources, a character's tint colour, and how the debug overlay formats a logged warning. The tests should check only what the player sees, so refactors stop breaking them.

In the debug test, I call Debug.LogWarning("low gold") just before the "type abc" / "show" run. I then assert that the overlay prints "gui button: <color=#FFEB04FF>low gold</color>". That pins the exact colour hex and the idea that warnings become buttons. Neither is what this test is about. The test's real purpose is the analytics "Log event" entry and the money field. So I drop both the warning and its assertion. I don't want to keep the warning on its own, because it would add console noise and nothing would check it.

The checks that stay are these. The shown output matches ">Log event<" exactly once. The field reads "gui field: 0". After "type 250" it reads "gui field: 250", and GamePlay_Control.Instance.Money equals 250.

The same idea applies in the other suites. Animator state checks and the Resources ordering check go. The intro ending is checked by the absence of any "sound:" output. The stealer fade is read from the Spine skeleton's alpha instead of mainColor.